Restarting the Asterix multicast sender is unreliable. When the start method is called while a previous send loop is still running, the old loop can still be alive and working against the shared client, so the fresh start can be undone or collide with it. Separately, one bad packet, such as a failed send or a payload that is not CAT240, kills the send thread for good. Restarts should be clean, and a single bad packet should be reported without stopping transmission.

Today the start method calls Close(), which stops any running send loop. That loop closes and clears udpc when it exits. The start method then builds a new UdpClient and a new thread right away. Because ThreadCycle sets isRunning = true itself, two things can go wrong. The old thread may not have exited yet, so it can close or clear the udpc we just created. The new thread can also flip isRunning back to true, so the old loop never sees the stop and keeps running. To fix this, I wait for the previous thread with t.Join() when t is not null, before creating the client. I also move isRunning = true into the start method so it is set before t.Start(), and ThreadCycle only reads it. Joining is simpler than adding a separate stopped signal, and it fits the existing "loop cleans up on exit" design. One edge case: calling start from the send thread itself would deadlock on Join. That probably never happens, but it is worth a check.

Inside the loop, any exception from udpc.Send, decoding, or the Cat240Message cast currently escapes and ends the thread. I wrap the send-and-log work per packet and pass failures to ExceptionHandler, the same way the outer catch does. The queue then keeps draining. Tests should cover two things: calling start twice leaves exactly one live loop with a working client, and a non-CAT240 packet is reported while later packets are still sent.